When a session is set up, the effect defaults fill in the muted state and the per-option settings. They leave the per-command enable state, the general flags and the option flags unset. Commands should start enabled, and the debug flag and all option flags should start off. Code that reads these values before anything assigns them should find predictable values.

In SessionInitializer, EffectDefaults gets WasMuted set to False and Options set to an 85-element array of True. CommandEnabled, Flags and OptionFlags get nothing. Unless some other code sets them first, they are probably Nothing. Any lookup by index would then throw, or the state would depend on which code ran before. I want every command enabled from the start, so CommandEnabled gets the same 85-length all-True array that Options uses. Flags and OptionFlags can be plain New Boolean arrays, because VB zero-fills them to False. I'm not copying the Enumerable.Repeat pattern for those two.

The VB bounds need care. New Boolean(16) gives 17 elements with indices 0 to 16, so the debug flag at 16 is included. New Boolean(23) gives 24 option flags. I still need to check the readers to confirm those are the highest indices they use, and that nothing expects CommandEnabled to have a different length. A test should check the lengths of all three arrays, that every command is True, and that Flags(16) and every option flag are False right after initialization.